Modal dialogs opened from the main MDI window, such as the backup reminder and the enquiry follow-up reminder, are shown with ShowDialog and never disposed. Their window handles and resources build up over a long session. They should be released once each dialog closes.

In the startup reminder path, when getSettings.IsEnquiryFollowupReminder is set, the code shows a new frmFollow_Up(null) modally and then drops the reference. ShowBackUpReminder creates objReminder, shows it with ShowDialog(this), and then reads objReminder.Take_BckUP to decide whether to open the Backup menu screen. A form closed after ShowDialog is hidden, not disposed, so both instances keep their handles until the finalizer runs. The same pattern appears in many other forms, so the fix is applied across the project.

For the follow-up reminder, nothing is read after the dialog closes, so I can wrap it in a using statement. In ShowBackUpReminder the code still reads Take_BckUP afterwards. I call Dispose only after that check and the possible warning message, so nothing reads the form after it is gone. A test should confirm the backup prompt still opens the Backup screen when Take_BckUP is "TakeBackUp".